When the engine merges the pooled quotes with the pending ones, a symbol that sits in both lists is requested from the provider twice. This also happens when the two entries differ only in letter case, such as "MSFT" and "msft". Each symbol should be requested only once. The merge should keep the first occurrence and the original order. Duplicate requests waste provider calls and produce redundant quote traffic.

ProviderBase today implements only IAddinClassInfo and IDisposable, so it has nothing to offer as an equality rule when the lists are joined. A plain Distinct on BaseAbstract probably falls back to reference equality, and two separate Quote objects for the same symbol both survive. BaseAbstract already has IsTheSame, which is the domain's notion of "same item". I'll make the provider itself an IEqualityComparer(Of BaseAbstract) whose Equals delegates to IsTheSame. That way the engine can pass the provider into Distinct without a separate comparer class. I'd rather not override Object.Equals on Quote, because that would change equality everywhere.

Equals has to handle Nothing: if either side is Nothing, the items are equal only when both are. GetHashCode must be consistent with IsTheSame, so I hash the upper-invariant symbol for Quotes and an empty string for anything else. Non-quotes then share one bucket, which is acceptable. Both members need Overloads so they sit alongside Object.Equals and GetHashCode. The engine's merge call still needs a look to pass the provider in. The test should build a trivial subclass, merge {MSFT, AAPL} with {msft, IBM}, and assert that MSFT, AAPL, IBM come out in that order. That relies on IsTheSame ignoring case, which I still need to confirm.